Plate checks get their panel dimensions swapped. The variable meant to hold the longer side gets the smaller of stiffener spacing and span, and the shorter one gets the larger. Plate results therefore come out wrong. The check should receive the true short and long edges.

In the plate branch, I compute `longer` as `Math.Min(s, span)` and `shorter` as `Math.Max(s, span)`. The names are inverted relative to their values. They are passed positionally to `sc.CheckPlate(name, longer, shorter, ...)`. The fix should be to name the variables after what they actually hold: `shorter` from `Math.Min` and `longer` from `Math.Max`. Then I pass `shorter, longer` in that order. I'm assuming `CheckPlate`'s second and third parameters are the short edge then the long edge. Its signature still needs a look to confirm that before I commit to the order. If it instead expects long then short, the call order should be the other way around.

The trailing arguments stay as they are: `design`, `locKey`, `t0`, `k`, `actualT`, `pSlam`, `rCurv`. Nothing else in this file seems to depend on these two locals. For tests, I'd cover a panel where spacing is less than span and one where it exceeds span. Both should give identical plate results. Square panels (s equal to span) are unaffected either way.